The visual-tree walk that finds the root and inner canvases and their storyboards uses a local called `pot` for the element cast to Canvas. The name says nothing about what the variable holds, so readers of this lookup code have to work out its meaning each time. Rename it in both places to something that says it is a canvas. Behaviour must not change.

In both search blocks the code casts the current dependency object `dp` to Canvas and stores the result in a local named `pot`. It then assigns that to `rootCanvas` or `innerCanvas`, checks its Name against "RootCanvas" or "InnerCanvas", and on a match pulls "RootStoryboard" or "InnerStoryboard" from its Resources. The name `pot` is unclear and does not describe the value. Since the value is simply the cast Canvas, I'll call it `canvas`. Each declaration sits in its own if-block, so reusing the same name in both blocks causes no clash. I'll still check that no outer local or field named `canvas` would be shadowed in a confusing way.

This is a pure rename with no change in behaviour. The null and Name checks, the resource keys and the assignments stay exactly as they are. The foreach that casts every child of `rootCanvas` to Canvas still throws on a child of another type. That is separate from this task and stays untouched. No other file refers to these locals, so nothing else has to change. Existing storyboard-discovery behaviour is the only thing a test needs to cover, and a build plus the current runs should be enough.